The PJL header injection loop uses a cryptic one-letter variable, `l`. It is also seeded with `String.Empty` even though the first read always overwrites it. Other files in the codebase are getting similar naming cleanups, so this loop should read clearly too. Its behaviour must stay exactly the same: how header lines are injected, where leftover commands are inserted, and where parsing stops.

The loop reads the stream line by line with ReadLineAsync. For each line that contains "@PJL" and does not contain "ENTER LANGUAGE", it sets pclHeader, passes the line through InjectPjlCmd and writes it. On the first line that fails that test, it calls AddNotInjectedPjlCmd with sw.NewLine if a PJL line was already seen, writes the result and breaks. The variable holding each line is called `l` and starts as String.Empty. That initial value is dead, because the while condition assigns before anything uses it. The name `l` is also easy to misread as `1`.

I am renaming it to `line` and declaring it as a plain `string` with no initializer. Definite assignment still holds, because the assignment sits inside the loop condition. This is purely a rename, so the reassignments through InjectPjlCmd and AddNotInjectedPjlCmd stay as they are, and so does the "\n" newline setting. No logic changes. Existing tests for PJL injection should still pass unchanged. They should keep covering a header with no PJL lines, commands that replaced no header line, and the ENTER LANGUAGE terminator.